The account manager only knows one built-in local account, the local folders. There is no fixed local place to move archived messages to, and none for the user's saved search folders. There is also no list of contacts whose messages may load remote content. Nothing gives a single view that gathers one kind of folder or item from every account, such as a unified inbox or all contacts. Every caller has to walk the accounts on its own. These are wanted as built-in parts of the account manager: always there, created on first use, and released when it shuts down.

Today `FallbackMailAccount` is the only built-in account. Its getter takes `sync`, and on first use it builds a `MailAccountConfiguration` with `LocalAccountName`, no server, no credentials and `AuthenticationSource.None`. It sets `ConfigurationUID` to `LocalAccountUID` and wraps that in a `MailAccount` on the local and roaming data stores. `AccountsWithFolders` puts that account first and then adds the configured accounts that implement `IAccountWithFolder`. `Dispose` disposes the configured accounts and then the fallback account. To add an archive account, a search-folder account and a program-owned account for internal folders, I would have to copy that lazy block three times.

Instead I pull the body into one private helper that takes a ref to the backing field, a UID and a display name. It keeps the same lock and the same null check, and the same configuration flags. `FallbackMailAccount` then becomes one line, and so do the new archive and search-folder properties. Each account gets its own constant UID, so each should get its own storage. That probably depends on the data stores keying on `ConfigurationUID`, which I still need to confirm. I keep these accounts out of `Accounts` on purpose. They are not user configuration and should never appear in the account settings list, so they stay as separate fields, just as the fallback account does now.

The remote-content whitelist is a contact folder, not an account. I get it from the system account's folder cache with get-or-create by a fixed name and `FolderType.Contact`. The system account is deliberately left out of `AccountsWithFolders`. That keeps the whitelist out of anything that enumerates the user's folders, including the all-contacts view. The archive and search-folder accounts do go into `AccountsWithFolders`, right after the local folders and ahead of the configured accounts, and I update the doc comment to say so.

For the unified views I add a lazily built global folder collection, held under the same `sync` lock, plus an `AllContactsFolder` shortcut that indexes it by `ItemType.Contact`. The collection asks `AccountsWithFolders` for its accounts and drops the search-folder account. Saved searches should not feed into the unified inbox or all contacts. Building it while holding `sync` is fine. Its constructor only subscribes to `Accounts.CollectionChanged`. Later calls back into the local-account getters come from the collection's indexers, after `GlobalFolders` has already released `sync`.

Disposal has to grow too. The global collection subscribes to events on accounts and folder caches, so I dispose it before the local accounts it watches. After it, I dispose each of the four local accounts with a null-conditional, because any of them may never have been touched. I also add a small record struct pairing an address with a fallback display name. It gives callers a shape for looking up many contacts in one batch. The batch lookup that takes it still needs a look to be sure it matches.

Tests should check the following:
- Each built-in property returns the same instance on repeated calls.
- The four built-in accounts have distinct `ConfigurationUID` values.
- `AccountsWithFolders` starts with local folders, then archive, then search folders.
- Asking for the whitelist folder twice gives the same folder.
- The whitelist folder never turns up inside `AllContactsFolder`.
- The search-folder account's folders are not gathered into the global views.
- `Dispose` on a manager that never created the optional accounts does not throw.